The update window downloads the library licence, the program archive and File Converter Lite from addresses fixed in the code. The version check already reads the update site from the SiteMiseAJour setting, so downloads can come from a different site than the version they announce. Moving the site means rebuilding the program. The downloads should come from the configured update site. The window should also start its downloads reliably when it opens, even if it is shown without being activated.

Today frmMAJ.Start runs only on Me.Activated, then unhooks itself from that event. Guarded by the started flag, it fills the download queue through AddItemFileAttente and calls StartDownload. For each etypeMaj case (Bibliotheque, Logiciel, All, fc_lite) the source is a hard-coded full address, and the target is the same file name under the temp folder. CheckUpdate in MainMod builds its request as My.Settings.SiteMiseAJour plus "version.txt". So the setting is already the program's notion of the update site, and it already ends in a form that a file name can follow directly. I use the same concatenation, setting plus file name, for GENERIC.lic, MultiDEC.zip and fc_lite.zip. I keep the local temp paths unchanged. I keep the setting instead of adding a separate download constant, because one site for both the version and the files is the point.

Activated does not always fire, for example when the form is shown while another window keeps focus, as probably happens under the test module that drives forms from a timer. So I also hook Me.Shown. If both events fire, the started flag has to prevent a second queue and a second StartDownload. I still need to check that started is set to True on that path, because RemoveHandler only detaches Activated.

A test should set SiteMiseAJour to a test address and open the form for each etypeMaj. It should check that the queued sources are that address plus the expected file name, and that the downloads start exactly once.